The local variable in the total-with-tax getter is named `inttSousTotal`. The name reads as an integer typo, but the value is a decimal subtotal, so it misleads readers. Give it a clear name that says what it holds, and keep the computed total exactly the same.

The getter declares a decimal named `inttSousTotal` and sets it to `m_MontantUnitaire * m_Quantite`. It applies `m_PourcentageReduction` only when the rate is strictly above 0 and strictly below 100. It then stores `inttSousTotal + inttSousTotal / 100 * m_TauxTva` in `m_TotalTTC` and returns it. The "intt" prefix is unclear and suggests an integer, but the value is a decimal and can have fractions, as the comment about unrounded results says. I'm renaming it to `sousTotal`, which matches the French naming of the fields and says what the value is.

This is a pure rename inside one getter. The variable is local, so nothing outside the getter depends on it. The redundant zero assignment and the non-short-circuit `&` stay as they are so the behaviour cannot shift. A test should check that a subtotal of 90 at a rate of 20 still gives 108. It should also check that discount values of 0 and 100 are still ignored.